The test scene builds only a standalone Localisation panel. It has no program objects, no start screen, no navigation bar or category tabs, and no country list. Building-site tests therefore cannot reach the panel the way a user does, which is by creating a project and tapping Next. The scene should build the whole program so that flow works. The Localisation panel needs a country dropdown whose first entry is "select", followed by the countries in alphabetical order. The address and coordinate fields must be disabled while the dropdown is open. The test host should be able to choose from dropdowns and move sliders.

Right now the scene's build sequence is LoadDataFiles, BuildCameras, BuildLocalisationPanel and Activate. BuildLocalisationPanel makes its own "Localisation" root object and hangs the address box, the text fields and the map off it. No object holds the program's singletons, and nothing switches between categories. The host's Choose and Slide still throw NotSupportedException, so tests have no way to drive a dropdown or a slider. This explains why the building-site tests look only at an isolated panel and cannot start from a created project.

I want the scene to look like the running program. That means one panel per category, a navigation bar, the category tabs and a Program object carrying the singletons. BuildLocalisationPanel should stop making its own root and take a parent Transform. The category panel builder can then hand it the Localisation entry of categoryPanels, and ModeManager can show and hide that panel like the others. I could keep the panel as its own root and register it separately, but then it would sit outside the list that ModeManager switches, and it would stay visible on the splash screen.

Order matters in the entry point. I make the "Program" object right after loading the data files and before the cameras, probably so it comes first among the scene's objects. The comment on BuildProgram says those objects wake first. I fill it last, though, because EditedFile, PopUpManager and ModeManager take references to the project files loader, the pop-up and the start button, and the panel builders create those. So the sequence is BuildCameras, BuildCategoryPanels, BuildNavigationBar, BuildCategoryTabs, and then BuildProgram(rProgram).

The dropdown needs a GUISkin carrying a "DropdownList" style. I create the skin in BuildCameras with an "InvalidTextField" style alongside it, and MakeTextField passes it to every field. The country list is a rectangle holding a DropdownList with an empty itemNames list and maxDisplayedItem of 12. CountryDropdownList sits beside it and presumably fills the names from the countries parameters when it wakes. I still need to check that it puts "select" first. To disable the fields, I give each of the six fields (Street, ZipCode, City, Country, Latitude, Longitude) a ControlEnableState and store it on the field. DisableStatesWhenDropdownListOpened then holds all six states plus the list. Storing the state on the field lets the host report "disabled" and refuse typing.

Edge cases: the open list shows the selected item on top and the other items one row each below it. Choose has to skip the selected index when it works out which row to tap, and it should fail clearly when the item is missing. Hidden category panels are probably collapsed rather than deactivated, so the host should treat zero-scale objects as not shown. Closing the list has to re-enable every field, not just the ones that were touched.

The test starts by creating a project and tapping Next three times to reach the Localisation panel. It should then pin down five things. The localised item names must be "select" followed by Austria through United Kingdom in alphabetical order. The closed list should read "choice select". Opening the list should show "(open)" and mark Street "[] disabled". Typing into Street while the list is open should throw InvalidOperationException. After choosing Poland, the list should read "choice Poland" and Street should be plain "[]" again.